The monitoring view's background polling loop dies permanently the first time anything inside a cycle throws. One bad read or parse stops all further data updates until the form is reopened, and the failure only appears in the error log. Polling should log the error and carry on with the next cycle. Closing the form should also stop the loop cleanly, detach from the downloader's events and close the serial port, and a response cut short mid-value should not crash the parsing.

Right now the polling task wraps the whole `while (Stop)` loop in a single try/catch. Any exception in a cycle exits the loop: waiting on `manual`, building `monitorData`, or the `readParaFunction` call. The catch writes to `DuiHelperLog` with `LogType.Monitor`, and the task then ends for good. I want the try/catch inside the loop, so a failed cycle is logged and the next one still runs. The 200 ms `Task.Delay` has to sit outside the try. If it were inside, an exception would skip it, and a persistent fault would spin the loop with no pause.

Shutdown also needs work. `Dispose` only disposes `components`, so the task probably stays parked on `manual.WaitOne()` after the form closes, with the handlers still attached. On dispose, when `Stop` is true, I'll do the following. First, set `Stop` to false and then call `manual.Set()` to release the waiting task. Add an `if (!Stop) break;` right after `WaitOne` so the woken task exits instead of running one more cycle. Then unhook `OnReceivedListDataHandler` and `OnReceivedErrorHandler` from `downloader` and close the serial port held in `ShinebusDevice.DicServerSerialPort` if it is connected. Finally dispose `manual`. One race still needs a look: if the task is mid-cycle rather than waiting when `manual` is disposed, its next `WaitOne` may throw. The per-cycle catch logs that, but the loop then exits only because `Stop` is false.

In `ResolveParaData`, a two-register value reads `redata[i + 1]` without a bounds check. I'll require `i + 1 < redata.Count` before taking the second word. Tests should cover three things: an exception in one cycle still lets later cycles run, disposing the form ends the task and closes the port, and a response truncated at a two-register item does not throw.